The HA_11_2D_0301_NMS8x device model does not compile. The partial DatasetParameterContainer declares the same members, such as LocalUserLevel and the UpDownloadDatasetParameter name string, in several of its parts. Each member needs exactly one declaration so the device model builds and its parameter dependencies still resolve.

In this part, DatasetParameterContainer declares, among other members, these three. It has a static _String_UpDownloadDatasetParameter set to "$.Parameters.UpDownloadDatasetParameter", a static _String_Parameters_LocalUserLevel, and an EDDI32DataObject field LocalUserLevel next to the UpDownloadDatasetParameter field. Other parts of the same partial class also declare LocalUserLevel, and another part declares _String_UpDownloadDatasetParameter with a different value. The compiler rejects duplicate members across partial parts. So I drop this part's copy of LocalUserLevel and of _String_UpDownloadDatasetParameter. I keep _String_Parameters_LocalUserLevel here with its "$.Parameters." form, and I keep the UpDownloadDatasetParameter field.

The sibling parts need the same pruning. One still needs to become partial. Exactly one declaration of LocalUserLevel and of _String_UpDownloadDatasetParameter must survive somewhere in the project. I still need to check that the surviving string value matches what the dataset grouping and dependency lookups expect, because the copies used different literals. A test should confirm that the project builds, that the container exposes a single LocalUserLevel, and that dependencies naming "$.Parameters.LocalUserLevel" still bind to it.